A flow-volume view needs to ask for baseline markers that intersect a span, under the name `Intersecting`. The temporal-relation enum has no member with that name today, so the view's marker query cannot be written against it. The new name should mean exactly the same as overlapping.

The enum already keeps several alias members for other callers' vocabulary. `Contains` equals `LiesWithin` for the SpectralController's caret check. The bitflag names `END_IN_START` and the like serve the marker filter UI, and their comment notes they have no IsRelatedTo entry. What the flow-volume view means by "intersecting a span" is what `Overlaps` already expresses. So I'll add `Intersecting = Overlaps` as another alias. A distinct value would need its own IsRelatedTo branch and would risk the two meanings drifting apart. I'll put a comma after `Contains` and a short comment naming the caller.

Because the alias shares Overlaps' value, anything that switches on the enum treats it as Overlaps automatically. Converting that value to a string will probably yield either name, though, which is worth checking if anything round-trips enum names. A test should pin that `Intersecting` equals `Overlaps` and that IsRelatedTo gives the same answers for both.